The hammer-removal self-test that knocks down ballistas counts and chooses targets by their distance from the player. Every ballista beyond the siege range plus a margin counts as "still to remove" or "still standing". Once the player moves, that set changes. It can then pick up ballistas that were never part of the starting count, or drop ones that were, so the tallies come out wrong. Separately, the later map test keeps going when the map never built and then fails confusingly. Both tests should report honestly.

Right now each removal round rebuilds `left` from `BallistaPiece.All`. It keeps every piece whose distance from `p` is greater than `SiegeRange + 2f`, then sorts by distance to `cent`. The final `left2` count uses the same distance filter. The test then reports `removed of others.Count, still standing left2`, but `others` was collected at the start. The player's position moves with walking and with removals, so the distance-based set is not the same population as `others`. Ballistas close to the player vanish from "still standing" even though nothing removed them. Far ones that were never counted can become targets. The report and the pass condition can disagree with what actually happened.

I'll tie both the per-round list and `left2` to membership in `others`, and keep the ordering by distance to `cent`. I'm adding an `o != null` check because removed pieces may linger in `All` as destroyed Unity objects. That null check makes sure they aren't counted or dereferenced. I'm not adjusting the distance threshold instead, because any position-based filter drifts as the player moves. Membership in the starting set is the quantity the log line claims to report.

In the lobby test, after `Until(() => run.Built || run.Failed, 60)`, the code goes straight into `run.Plan.Cells.First(...)`. On a failed build or a timeout that either throws or tests garbage. I'll add an explicit `Ac(false, "map not built")` and break, matching the existing "no lobby" pattern. A check worth having is that `left2 + removed` equals `others.Count` when only hammer removals happen.